The auto-care store list screen misbehaves after its data is loaded more than once, for example when the user comes back from the area, alphabet or view filter screens. Each reload seems to stack up extra handlers. A single tap on a list item or a filter button then fires several times, opening duplicate screens or triggering repeated loads. Separately, if the call to the auto-care API fails, the activity crashes and the progress dialog stays on screen. The list should react exactly once per tap however often it reloads, and a failed request should not crash the screen.

The load routine awaits `InvokeApiAsync` on "autocareapi" with the search parameters, then calls `dr.Count()` and builds the list. Nothing catches a failure in that await. A network or server error therefore propagates out of the async method and takes the activity down, and `_progDialog` is never hidden. I'll wrap only the API call in a try/catch, log the exception with `Console.WriteLine`, hide the dialog and return early. That leaves `dr` unassigned on the failure path, so the early return is required and it skips everything after. I'm not adding a user-facing message yet. That would be a separate UX decision.

The duplicate behaviour comes from the same routine. Each run creates a new adapter, then does `listView.ItemClick += listView_ItemClick` and `listView.Scroll += listView_Scroll` on the same ListView instance, which `FindViewById` returns every time. The named handlers stack, so one tap runs `listView_ItemClick` once for every load. Because these are method-group handlers, unsubscribing before subscribing is the simplest fix: `-=` on a handler that isn't attached is a harmless no-op, and afterwards there is exactly one subscription.

The three filter buttons (`button1`, `button2`, `button3`) get anonymous lambdas. `-=` can't remove those because each lambda is a new delegate instance. I could refactor them into named methods, but they close over activity state such as `listCount` and the text fields, and moving them is a bigger change than the bug needs. Instead I'll keep a `_handlersAttached` field and attach the lambdas only when it is false. I'll set it true at the end of the successful path, just before hiding the dialog. The sizing and `SetText` calls still run on every load, because the button texts can change between loads. If the API call fails on the first load, the flag stays false, and a later successful load attaches the handlers then, which is what I want. The flag is per activity instance, so a recreated activity starts fresh with new views, which is also correct.

A test should run the load twice and check that one item tap and one click on each button invoke its action exactly once. It should also check that a failing API call leaves the activity alive with the progress dialog hidden.